The finish-action handler in the Stockpile player flow copies nowGameStep into a one-off local and then branches on that copy instead of the field. This adds noise to an already long method. The handler should read the current step directly, with the same step-6/7/8/9 behaviour as now.

At the top of the handler I hide Btn_FinishAction and view_playCards and look up the StockpilePlayerManager for meSeat. Then I store nowGameStep in a local gameStep and branch on it. The branches are: step 6 places start cards, 7 places a bid, 8 builds a code-301 AlvaraBaseMessageBean for action cards, and 9 builds a Stockpile_PlayerActionBean for cashing stock. The local adds nothing, so I'll compare against nowGameStep directly and drop gameStep.

The one thing to check is whether anything inside the step-8 branch could change nowGameStep before the `else if` for step 9 is evaluated. Because that test is an `else`, it only runs when the step-8 test was false. So any mutation inside step 8 can't make step 9 run too. Keeping the local would only matter for concurrent writes, and this is probably single-threaded Unity code. A test should confirm that each step value still reaches the same branch and that other values fall through.